When ads are force-disabled through `forceDisableAds`, the ads manager still reports rewarded video as ready and still calls into the MoPub SDK when hiding the banner. A rewarded video that fails to play also leaves its caller waiting forever. Disabled ads should stay fully quiet, and failures should always report back.

`IsRewardedReady` today asks only `MoPubAndroid.HasRewardedVideo`, so a rewarded button can turn interactable even while ads are force-disabled. `HideBanner` always calls `MoPubAndroid.ShowBanner(Config.BannerId, false)`, whatever the flag says. I want both guarded by `!forceDisableAds`. In `HideBanner` I guard only the SDK call. The invoke cancel, the log and `onBannerHide` still run, so listeners keep getting the event. The other issue is `OnRewardedFailedToPlay`: it only logs and calls `PrepareRewarded()`. `showingRewarded` stays true and `_rewardedCompletion` is never called. Any flow waiting on the reward probably hangs, and later show attempts may be blocked. I reset the flag, invoke the completion with false, then null it so it can't fire twice. This matches what a failed or skipped reward should report.

The screen test should pin down one case. After the existing `AdsManager` is destroyed, a scene that brings its own `AdsManager` while `forceDisableAds` is set ends up with none after a step. How that instance gets removed is handled elsewhere and still needs a look. A test for the failed-to-play callback returning false would also be worth adding.